The two GetItems overloads that load the tender's specialist-works provisional-sum items use locals that say nothing about their role: dictionary, dictionary2, str, and a row variable named after its own type. That makes the grouping logic in the section-wide overload hard to follow and out of step with the neighbouring checker classes, which are getting the same cleanup. Please give these locals names that say what they hold. Callers must see exactly the same results: the same dictionaries, keys and values, and the same handling of duplicate or missing serial numbers.

Both GetItems methods read rows from a data reader and fill PingBiao_ZB_ZhuanYeGCZGJ objects field by field, most guarded by a DBNull check. The per-unit-project overload collects them into one dictionary keyed by SerialNo. The section-wide overload builds a dictionary of dictionaries, keyed first by the DanWeiGCNO string. Today those are called dictionary, dictionary2 and str, and each row object is pingBiao_ZB_ZhuanYeGCZGJ. It is hard to tell which dictionary is the outer grouping and which is the inner group, and the long row name clutters every assignment.

The fix is a rename only. I'll call the returned collection items in both overloads and each row object item. The DanWeiGCNO key becomes gcno and the per-unit-project group becomes gcnoGroup. That names the outer map after what the method returns and the inner one after what it is keyed by. The sibling checkers are moving to lstZB and lstTB for tender and bid sets and zbItem and tbItem for loop pairs, so I'm following the same scheme: short role names over type-derived ones. I considered going further, for example pulling the duplicated row-filling block into a shared helper, since both overloads map the same columns. I'm not doing that here. The second overload sets BiaoDuanGuid from the argument instead of the row, so the two blocks are not identical. A helper would need a parameter for that difference, and that turns a rename into a behaviour-sensitive refactor.

The rename must keep every condition as it is. That means the DBNull guards, the group lookup with ContainsKey followed by creating and adding a new group, and the try/catch around Add that silently drops rows with a repeated or null serial number. The Je check calls ComFunction.IsDBNullOrEmpty without a negation, which reads oddly next to its comment that Amount stays 0 when the value is empty. That deserves its own look. I'm keeping it out of this pass so the rename stays verifiable by eye.

There are a few edge cases to keep straight while renaming. gcno comes from ToString on the reader value, so a DBNull unit project number still groups under the empty string. UnitProjectNo, by contrast, is only set when the column is not DBNull. In the first overload a row whose Xh is DBNull leaves SerialNo unassigned, and Add then throws and the row is discarded. I also need to make sure the new names don't collide with anything already in scope. item and items are local to each method, and gcnoGroup is declared inside the loop body, so each iteration still gets its own reference.

No public signature changes. Both methods keep their parameter names, BiaoDuanGuid and DanWeiGCNO, and their return types. Callers such as the material and provisional-sum checkers probably use the results only through those signatures, so they need no edits beyond their own parallel renames.

A test should pin down the observable behaviour. For the single overload, two rows with the same Xh give one entry holding the first row's fields. For the grouped overload, rows split by DanWeiGCNO, rows with a null DanWeiGCNO land under the empty-string key, and every item's BiaoDuanGuid equals the argument even if the row's column differs. Running the same fixtures before and after the rename and comparing the dictionaries key by key is the simplest guard.